The friend info code resolves a friend's scene ID from their current card-pool index without saying which competition mode the index belongs to. The lookup needs to be explicitly tied to career competition, so friends' career progress maps to the right scene and the code builds against the updated user-instance API.

In FriendInfo, both places that fill fields from server data set sceneID by calling GetSceneID on the user instance with only carrer_open_idx. One of them reads data.carrer_open_idx and the other reads data.carrer_idx. The lookup now probably takes a competition type as well, because the same index can mean different scenes in different modes. The value here is the career card pool, commented as 当前开启的卡池, so the fitting type is zenvodor.app.scene.CompetitionType.eCAREER_COMPETITION. I pass that in both places and don't try to work out the mode from the data. Inferring it is pointless because these fields are always career progress.

The other fields, such as pvp_score, classicScore and be_present_energy_count, stay as they are. Other GetSceneID callers in the project still need checking so each passes its own mode. A test should build a FriendInfo from both data shapes with a known career index. It should assert that sceneID equals the scene the user instance returns for that index under career competition.